In vehicle mode, holding the Horizontal axis does not turn the robot: it keeps its heading. The robot should steer when driven as a vehicle. Separately, `timer` reads `Time.time` in its field initializer, which Unity objects to; this should read cleanly.

In the vehicle branch, the robot is turned with `transform.RotateAround` based on Horizontal input. Further down, the orientation is set from `rotY`, and `rotY` never picks up that turn, so the vehicle's rotation is probably overwritten within the same step. I could stop the later code from writing the orientation in vehicle mode, but that code is shared with walking. So I will copy `transform.rotation.eulerAngles.y` into `rotY` right after the rotate, and the later write then keeps the new heading. `eulerAngles.y` is in the 0–360 range, so I need to check that nothing using `rotY` expects another range.

`float timer=Time.time` runs during construction, where Unity probably does not allow `Time.time`. I will declare the field without a value and set it in `Start` after `base.Start()`. `RobotAI.jumpTimer` has the same pattern and gets the same treatment. A test should turn on `boolVehicleMode`, hold Horizontal for a couple of frames, and assert that the heading change, wrapped with `Mathf.Repeat`, falls between 1 and 90 degrees.